When a Command passed to AddObserver on the SmartPtrFCTS wrapper (and its SmartPtrScan and SmartPtrFStreamer siblings) is referenced only by the native subject, the .NET garbage collector can reclaim it. The native side then calls back into a collected object. Observers added this way should keep receiving their events for as long as the wrapper is alive.

Right now AddObserver only passes Command.getCPtr(arg1) to the native SmartPtrFCTS_AddObserver and returns the tag. Nothing on the managed side keeps a reference to arg1. A caller who writes something like AddObserver(new StartEvent(), new Recorder()) and drops the reference leaves the director object unrooted. After a collection, the native subject's callback has no managed target. The fix is to give the wrapper a private list of Command objects and append arg1 after the call succeeds. Adding it after the pending-exception check means a failed registration holds nothing. The list then lives exactly as long as the wrapper.

A per-tag dictionary would let RemoveObserver release entries. For now I'd rather keep it simple and accept that removed commands stay referenced until the wrapper goes away. The same edit has to go into SmartPtrScan and SmartPtrFStreamer. The test should add an observer from a non-inlined helper and force GC with finalizers. It should then scan and check that the dropped recorder still saw "StartEvent".